The people-zone distribution class pulls in namespaces it never uses, among them cloning, factories, environment, services, islands of security, locators and messages. These references tie it to parts of the codebase that are being reworked. Only the imports it really needs should stay, so the file keeps building as those namespaces change.

CPeopleZoneDistribution imports telrara.Objects.Cloning, telrara.Objects.Factories, telrara.Environment and telrara.Services. It also imports zennoren.BaseClasses.Cloning, zennoren.BaseClasses.IslandsOfSecurity, zennoren.Locators and zennoren.Messages. Nothing in the class seems to use them. Several sibling files are moving away from old message constants toward telrara.Buses.MessageDefinitions and dropping similar stale imports, so some of these namespaces are probably shrinking or being removed. A leftover using directive for a namespace that no longer exists is a compile error, not just a warning, so dead imports here could break the build.

I'm only deleting those using lines. The class body, its base CObject and the IPeopleZoneDistribution interface stay the same. I'm keeping telrara.Objects, Buses and Common, plus zennoren.BaseClasses and its People, Graphic, Calculation and Zones subnamespaces, Objects.Zones and Properties. Before deleting, I still need to check that no type in the class body resolves through the removed namespaces, for example something in the Messages namespace or an extension method from Cloning. The test is simply that the project compiles and behaves the same.